The start date and time combo widths are computed with `(int)` casts around expressions that are already whole numbers. That clutter hides the layout arithmetic. I want the casts gone from these sizing lines so they read like the neighbouring staff combo lines, and the layout results stay the same.

When the form is resized, the layout code gives `cmb_StartDate` a width of 83 plus half of `intExtraWidth`, and `cmb_StartTime` a width of 82 plus half. Both expressions are wrapped in `(int)(...)`. The comment describes the split as integer division, and `cmb_StartTime.Left` is set to the date box's `Left` plus its `Width` plus 5. `cmb_Staff` and `cmb_AssnToStaff` already use `170 + intExtraWidth` with no cast. That suggests `intExtraWidth` is an int, so the sum is already an int and the cast does nothing. I should still check its declaration first. If it were a double or decimal, removing the cast would stop the code compiling instead of silently changing the result. The same kind of cleanup is happening elsewhere: redundant `(Control)` and `LookUpEdit` casts on `RelateLookUpCombo` are being dropped there.

Plain removal fits better than adding a shared helper for the half-width split. The statements are simple, and the staff lines already show the style to match. Integer division must keep truncating: the comment's example says 201 extra pixels gives each box 100 more. A test should pin that, including the date `Width` and the time `Left` placed 5 pixels after it.